On the review-targets screen of managed portfolios, two things are wrong. First, the "delete current target" confirmation dialog should show the date of the current target, but it shows a meaningless value in that spot. Second, after a valid cash amount is entered, the text passed on with the amount still carries its two-character suffix, so the text and the parsed amount no longer match. The dialog should show the target date, and the text should match the number.

The DeleteCurrentTargetCommand builds its alert text from AppResources.ReviewTargets_DeleteCurrentTargetTitlePopup. It replaces newlines with spaces and fills the "{US.Investments.PortfolioManagement.CurrentTarget1.Date}" placeholder. Today the placeholder gets the interpolated value of _isFromSetUpEndTargetButton. That field is unrelated to any date, probably a boolean flag, so the user sees something like "True" instead of a date. The date the dialog is about is the glide path target date, reachable as _milestoneSchedule.GlidePath.TargetDate. I format it with "MM/dd/yyyy" in the interpolation. I use null-conditional access on both _milestoneSchedule and GlidePath, so the command can't throw if the schedule hasn't loaded yet. In that case the interpolation yields an empty string and the dialog still opens, just without a date. The confirm action and the cancellation token stay as they are.

In the cash value setter, decimal.TryParse runs on value.Remove(value.Length - 2), so two trailing characters are stripped before parsing. On success, though, the original suffixed value goes on to OnCashValueChanged, while cashValue holds the stripped number. The comment says text and amount should stay in step, and they don't. On success I pass the stripped text instead. On failure the text still resets to Constants.Invest.ZeroPercentageConstant and cashValue stays 0.

I still need to check what OnCashValueChanged and any bound view expect, and whether the suffix gets added back later for display. An input shorter than two characters would make Remove throw, and this change doesn't address that. Tests should check two things: the dialog text contains the formatted target date, and a suffixed valid input passes the bare number text along with the matching decimal.